When the editable list control gets focus, it should move straight into editing the current or first row. Today that focus move inside Enter does not stick, so the user lands on the list itself and cannot type into the cell. Tabbing into the list should open editing reliably.

At present OnEnter calls MyBase.OnEnter and then starts editing right away. If there is no current row (bTekRed < 0) and there are items and columns, it calls Pocni; otherwise it goes back to the current row. Those calls move focus to an editing field, but a focus change made while the Enter event is still being handled does not hold. Focus ends up back on the list. So I defer that work: OnEnter posts it with BeginInvoke, and only if the handle exists. The posted routine first checks that the list still has focus, and exits if it does not. That way a quick tab-through, or focus moving somewhere else before the message arrives, does not pull focus back.

Deferring creates a new risk. A posted call or a text change can arrive after the form is closed. Pole_TextChanged should therefore also bail out when IsDisposed. A test should tab into the list and check that an editing field has focus. It should also close the form with focus on the list and check that nothing throws.